The DES key literals disagree across the member site: some pages use "CHANGEME" and the activation-email page uses "DES_KEY_". A password encrypted in one place cannot be decrypted correctly in another. Every encrypt and decrypt call should use the same placeholder key.

In this file, the old-system login branch sets `DecryptKey` to "CHANGEME" before calling `DesDecrypt` on the password the user typed. `Reg` sets `EncryptKey` to "CHANGEME" to encrypt the default "111111". The admin password-change page also encrypts with "CHANGEME". The activation-email control, however, decrypts the stored `Password` with "DES_KEY_". Because the keys differ, the password it mails out would come back wrong.

I'll set every call site to the same literal, "YOUR_KEY", rather than pull the key into a shared constant or config. Each page already assigns the key inline on `BasePape`, so a single consistent value keeps the change small. Any passwords already stored under an older key probably won't decrypt afterwards, which still needs a look. A test should show that the password encrypted in `Reg` decrypts back to "111111" the way the email page does it. It should also show that the admin change-password flow still matches what `member.Login` expects.